The camera capture page carries some needless clutter. It has a `using` for the namespace it already lives in, and interop `[In]` attributes on plain managed constructor parameters. It writes out the fully qualified `MediaCapture` type name and keeps an exception variable it never reads. The result is compiler warnings and harder reading. The page should stay the same in behaviour but read cleanly and build without these warnings.

Right now the file imports `MediaCaptureComp` while it is itself declared inside `namespace MediaCaptureComp`, so that import does nothing. The `CameraCapturePage` constructor marks `outFolder` and `ExternalControl` with `System.Runtime.InteropServices.In`. For ordinary by-value string and Boolean parameters that attribute has no effect, and I think it only makes the signature look as if interop is involved. The preview setup builds `new Windows.Media.Capture.MediaCapture()` in full even though the unqualified `MediaCaptureInitializationSettings` already resolves a few lines later, which probably means `Windows.Media.Capture` is imported. The `catch (UnauthorizedAccessException UEx)` names a variable it never uses, and that gives an unused-variable warning.

My fix is to drop the redundant `using`, flatten the constructor to `(string outFolder, Boolean ExternalControl)`, use the short `MediaCapture` name, and catch the exception by type only. The parameter names and order stay exactly the same, so callers need no change. I'm not suppressing the warnings with pragmas because that would keep the noise and hide the fact that the code is dead. I should check that `MediaCapture` does not clash with the `MediaCaptureComp` namespace name. I also want to confirm that the "Camera is currently used by another application" message still appears when access is denied. No new tests are needed beyond a clean build and a quick preview check.